When two admin objects hold the same group and both change it, saving the second one fails. The record changed in the database after that object read it, so the save is refused and the second admin's change is lost. We want such saves to succeed, with the last save winning: the database should end up with every column as the most recent save wrote it. Several admin objects routinely work on the same records, so this has to work.

Today `Save` builds an `OleDbDataAdapter` over "Select * from" the target table and lets an `OleDbCommandBuilder` generate the insert, update and delete commands before calling `da.Update`. The builder's update command matches the row on its original values, so when another admin object has changed the record in the meantime, no row matches and the update is rejected as a concurrency conflict. That is the failure. I could try to tweak the builder or catch the conflict and retry. The builder does offer a "by key only" mode, but a retry just hides the conflict. So I will write the commands myself: loop over the rows, skip any that are neither Added nor Modified, and build one positional-parameter command per row. An added row gets an INSERT of every column. A modified row gets an UPDATE that sets every column WHERE ID matches the row's Original ID, which still works if the ID itself was edited.

Deleted rows are no longer written by this method. Before relying on that I need to look at every caller and check that none depends on `Save` to delete. The doc comment also has to describe the new behaviour. Parameters are positional, so they must be added in column order, with the ID added last. `da.Update` used to accept the changes, so I call `table.AcceptChanges()` after the connection closes. A test should load the same group into two objects, update it from both, and assert that a fresh read shows the second object's Info.